The existing tests stop too early in two places. The deposit/withdraw list test only counts visible rows. It never checks that each row shows its own deposit or withdraw label. The server-check test never checks that cancelling a scheduled check takes the countdown notice off the screen. Both gaps should fail when broken.

In the deposit/withdraw test I toggle the list and then only wait until two active DWSlot(Clone) objects exist. Rows that came up blank, or that all showed the same label, would still pass. I want to read the rows' text through "show DWSlot#1" and "show DWSlot#2", skipping #0, which is the prefab. Together the two rows must contain both StringTable.GetDWDepositText() and GetDWWithdrawText(). That pins down that each row fills its own texts.

The server-check test waits for "5" plus GetServerCheck3() and then jumps straight to "servercheck now". I'll add "servercheck off" and wait until that notice is gone before going on. In the harness the boot scene's dialog text is probably not under its toast, so closing the toast would leave the text visible. The harness boot setup needs a scene hook that puts toastText under toastRoot for the LOAD scene. A guard flag keeps the hook from being registered twice when setup runs again.